When a device sends an element row back without touching its review, the element's review state gets overwritten with the default value. Devices should be able to leave the review state out and have the existing review kept as it is. Otherwise, unrelated element edits silently reset reviews.

ElementDto carries ReviewState as a plain ElementReviewState. A device that only edits other fields, such as Start or End, still ends up sending a value for it. A deserialized DTO that omits the field gets the enum's default. The server cannot tell "no change" apart from a deliberate choice of that default, so the review can be clobbered. Making the property nullable is the direct fix, though it departs from the -1 the DTO already uses for Start and End. A separate flag saying whether the review changed would be clumsier and could disagree with the value. I also document on the class that leaving ReviewState unset means the review is unchanged.

Everything that reads ElementDto.ReviewState now has to handle null. The update path should keep the stored state when the value is null and apply it only when one is present. Code that builds DTOs for sending out probably still fills the value, but I need to check each call site. A test should confirm that an update with ReviewState null keeps the previous review. It should also confirm that an explicit value, including the enum's default member, is applied.